Occurrence-specific GD&T fingerprints can only be created from a CadDocBreadCrumbPath. JT import code holds occurrence paths in the general id-path form, so it cannot restrict an annotation to one occurrence without first building a breadcrumb path itself. WithSpecifiedOccurrence should accept any id-based path of ints.

Right now TemporaryGdtFingerprint.WithSpecifiedOccurrence takes a CadDocBreadCrumbPath and passes it straight to the constructor along with GdtId, GdtType, Name, Signature and ComponentId. CadDocBreadCrumbPath now derives from the abstract Formats.IdBasedPath<int>, so I can widen the parameter to that base type. Callers that already hold a breadcrumb path still compile and behave as before. The constructor probably still stores a CadDocBreadCrumbPath. I would rather not widen the stored field, because that spreads the change into serialization and equality. So I convert at this boundary. If the argument already is a breadcrumb path, I reuse the same instance. Otherwise I build a new CadDocBreadCrumbPath and copy the ids in with AddPath. A null argument stays null.

TemporarySupplementalGeometryFingerprint already has the identical change, so the two fingerprint types stay consistent. A test should cover three cases. The first passes a plain IdBasedPath subclass and checks the resulting path holds the same ids in the same order. The second passes a breadcrumb path and checks that same instance comes back. The third passes null and checks the path stays null. The JT round-trip test, which shows a GD&T annotation in a named view, probably exercises this path end to end.